The SDRSharp plugin tests hard-code the recorded audio file name "URadioServer.raw" in two places: the hub setup and the recording test. The tests should follow whatever file name the recorder actually uses. Otherwise, renaming or relocating the recording silently breaks them, or leaves stale files behind.

Right now the Hub constructor deletes "URadioServer.raw" before initializing the plugin. The recording test later reads that same literal path after sending "close", then checks the PCM length is a multiple of 1920 and checks specific sample values. Both places duplicate knowledge that really belongs to the recorder in URadioServer.Radio. If the recorder's output name changes, the setup deletes the wrong file and the test reads a missing or stale one. I'd rather point both at AudioRecorder.FileName than keep a test-local constant, because a test-local constant can still drift from production.

I need a using for URadioServer.Radio in both test files. I should check that FileName is accessible from the test assembly and that it resolves to a path relative to the working directory the tests run in. The assertions themselves stay as they are. They already pin down the frame size and the clipped sample values.